The accessories collection needs a VBA project manager, reached through the VbaProjectManager command. It should compare the host's shared global VBA project with the active document's project and list the modules found in only one of them. It should also copy selected global modules into the document. Today there is nothing covering this: no check that identical modules are hidden, that copies keep their code, or that a locked document project is refused with a message and the window closes. Users who keep common macros in the global project need a reliable way to push them into individual parts.

The test class already drives accessory commands through helpers like RunCommand, SetSetting and AnswerDialogs. This command opens a form rather than acting right away, so the test has to find the form among the open forms, let its load logic run, and then work its controls directly. I want one test that covers the whole workflow: how it is listed, copying, and refusal.

The manager has to know which project is the global one. The host points to that shared file through the ESPRIT_espTECH environment variable. I need a small helper that writes an empty Global.vba into a scratch folder under the settings folder and sets that variable. It also writes an empty Part.vba in the application's temp directory and adds both to the VBE's VBProjects, in the order global then document. A second helper adds a standard module with a name and code. That keeps the setup readable with five modules. Using real VBProjects is probably better than faking the comparison, because the manager's matching depends on component names and CodeModule contents.

The setup is built to separate the cases. Shared and Tools exist only in the global project. Local exists only in the document. Same exists in both with identical code. With the component type setting at 0 and the filter setting at 3, which I take to mean all module types and only the unique ones, the global list should show Shared and Tools and the local list only Local. Same must not appear on either side. The list items are KeyValuePair entries keyed by module name, so I compare the keys.

For copying, I select both global entries and raise a right-click OnMouseUp on the list through reflection, since that is how the context menu is probably armed. Then I click mnuCopy. The document project should end up with Same, Local, Shared, Tools in that order, showing the copies are appended. Tools should carry its exact two lines of code. After the copy, the global list should be empty, because those modules now exist on both sides and no longer count as unique. That checks the lists refresh after copying and do not keep stale entries.

The last edge case is protection. If the document project becomes vbext_pp_locked and the user refreshes, the manager cannot read its components. It should show exactly one message, answered with OK, and then hide itself instead of showing partial lists. The form is disposed in a Finally block so a failed assertion does not leave a window open for later tests. The form's list and menu controls must be reachable from the test under the names I use, and that still needs a look on the form side.